The OGR style unit type names are inconsistent. Some code uses plural English names like Meters and Pixels, and elsewhere an all-caps PIXEL. The "meters" value actually means the style's map ground unit. The unit names should be consistent and match what each value means in OGR styles, so the size conversions stay correct and readable.

The size conversion switches on OgrUnitType and turns each unit into a DistanceUnit. Centimetres are divided by 100 into metres, and millimetres by 1000 into metres. Points are divided by 72 into inches, inches stay inches, and pixels give a null unit. The case names are plural American spellings. The label theme code compares against OgrUnitType.PIXEL, so the enum is referred to inconsistently. The value called Meters is really the OGR ground unit, meaning whatever the map's units are. I am renaming the enum members to singular, consistent names and calling that value MapGroundUnit. I prefer renaming outright over keeping the old names as aliases. Duplicate enum values would leave the meaning unclear and could clash as case labels in switches like this one.

The arithmetic does not change. Only the case labels follow the new names, and MapGroundUnit still maps to DistanceUnit.Meter. That assumes the map is metric, which is probably worth checking. The label code's PIXEL check has to become Pixel, and any other references need the same update. Tests should check that 150 cm gives 1.5 m, 2500 mm gives 2.5 m, and 36 pt gives 0.5 in. They should also check that a pixel size gives a null unit and that a pixel label font size becomes a fixed 5.